Option, mode, relay-state and device-type values are written as bare numbers throughout the serial configuration tool. The number 3 means "temperature I/O" when asking whether a feature is available, but "IP option" when stored as the detected option. That overlap makes the feature checks, the settings export, the tab layout and the decimal-point formatting hard to read and easy to get wrong when someone edits them. Every comparison and assignment should use a descriptive name instead, with no change in behaviour: the same option detection, feature availability, tabs, exported fields and formatting as today.

Today the form keeps several integer state fields that other code compares against literals. `unitOpMode` is set to 1, 2, 3 or 0 from the MODE_AUTO, MODE_MAN and MODE_EDIT replies. `unitK_State` is set to 1 for "ON" and 2 for "OFF". `OptionID` is 2 for IO, 1 for CO, 3 for IP, 4 for COX, 5 for CT and 6 when nothing matches. `unitType` selects decimal places, where 1 is pH, 2 is redox, 3 is LF and 4 is temperature. `CheckOptionFct` takes a second, separate numbering of feature groups: 1 is current output, 2 is digital IO, 3 is temperature I/O and 4 is LAN. It answers 1 or 0 depending on `OptionID`.

The real problem is that these two option numberings share a value range. A reader who sees `CheckOptionFct(3)` next to `OptionID == 3` has no way to tell that the first means temperature and the second means IP. The body of `CheckOptionFct` mixes both in every case. A slip there changes which settings get exported or which tab appears, and nothing at compile time catches it.

I'll introduce named integer constants for each family. For feature groups I'll use OPT_CURRENT_OUT, OPT_IO, OPT_TEMP and OPT_IP. For detected options I'll use OPTION_CO, OPTION_IO, OPTION_IP, OPTION_COX, OPTION_CT and OPTION_NONE. I'll add MODE_NONE, MODE_AUTO, MODE_MAN and MODE_EDIT, plus ON and OFF, and Device_ph, Device_redox, Device_LF and Device_Temp. Each keeps exactly its current numeric value, so OPTION_NONE stays 6, not 0. They must be `const int`, not `static readonly` or enums. The switch on `OptionID` and the switch on `unitType` use them as case labels, which need compile-time constants. Keeping them as plain ints also means the field types and every other comparison stay as they are. An enum would be cleaner, but it would force casts or type changes across files I am not otherwise touching.

Ordering matters in the option parser and must not move. "IO" is tested first, and the CO test excludes "COX", because "COX" contains "CO". The mode display still returns early for unknown mode, so the field keeps its old text. The relay text still falls back to "K= -" for any other value. In `CheckOptionFct`, current output stays true for IO, CO and CT. Digital IO stays true for IO only, temperature for IO, CT and IP, and LAN for IP only. I'll rewrite that switch carefully case by case, because it is where the two numberings meet. Short names like ON and OFF could collide with existing members or enum values elsewhere in the project, so I still need to check that before settling on them.

The same literals appear in other parts of the form. The tab layout inserts the IO page for IO or CT, or for IP. The decimal-point add and remove routines switch on `unitType` and call `CheckOptionFct(3)`. The value cache and the compare-before-write paths do the same. All of these get the names too. The constants probably belong in a shared part of the class so every partial file sees them. Some existing comments still talk about "option function 3" or "OptionID 2/5 and 3". They can stay accurate as they are, but they now read oddly next to the names.

A test should pin down that behaviour is unchanged. For each reply string ("IO", "CO", "COX", "IP", "CT" and something unknown), check the resulting `OptionID` and label text. Check the full `CheckOptionFct` truth table for all four feature groups against each option. Check that the mode and K-state parsing and display produce the same values and strings. Check that the exported settings file contains the same conditional sections for each option.